Module1's GCHandle helpers take four unrelated slot types, bi, bz, cg and cm. Each is a 4-byte struct that holds a GCHandle value, and the names say nothing about what the slot contains. Callers cast raw blocks to these names: tests, ClrFunc, Program, and the module initialization code that sets error messages. Readers have to look up which letter pair means ClrFunc, Action, NodejsFuncInvokeContext or string. I want the slot type to state what object the handle refers to, at every call site and in every helper signature. Behaviour should stay exactly the same.

Each of the Alloc/Set/Get/Free helper families in Module1 takes its own opaque struct. AllocClrFuncHandle and its siblings take bi*, the Action helpers take bz*, the invoke-context helpers take cg*, and the message helpers take cm*. All four structs are the same thing: sequential layout with Size = 4. Only a comment at the top of the declarations explains which stores what. The helpers never touch the struct itself. They read or write the slot through *(int*)i and turn that value into a GCHandle. So the struct type exists only to give the pointer a distinct type, and its name carries no meaning.

I'll replace the four structs with one generic struct, gcroot<T>. It keeps the same StructLayout and Size = 4, and T names the referenced type. The signatures then read gcroot<ClrFunc>*, gcroot<System.Action>*, gcroot<NodejsFuncInvokeContext>* and gcroot<string>*. This keeps the separation between families that four distinct structs gave, because gcroot<ClrFunc>* and gcroot<string>* are still different pointer types, and it makes the payload obvious. I could rename the four structs to descriptive names instead, but that still means four identical declarations. Using one untyped slot pointer for everything would lose the type distinction altogether.

A generic struct with no fields is still unmanaged, so taking pointers to it is allowed. Size = 4 is kept, so the memory from Module1.@new(4) still fits and the *(int*)i reads and writes are unchanged. Every cast site has to move to the new type: ClrFunc's initializer, Program, the SetErrorMessage calls during module initialization, and the tests. The tests in this file go through allocate, set, get and free for the ClrFunc, invoke-context and message families, and through allocate and set for the Action family. They also check that GetClrFunc throws InvalidOperationException after the handle is freed, and that RunClrAction runs the stored Action. With the new casts, those tests pin down that only the type changed and the behaviour did not.